When a DefiniteFocus initialization or stabilization finishes, the focus action event is written through the component's context. Both places first force the context to one specific concrete context class. That makes the handlers harder to read and ties them to that one implementation: any other context object would fail there. Writing these events should work with whatever context the component is given, and the events themselves must stay the same.

Both handlers first read the MTBFocus position. Then they cast this.Context to Zenlelio.Micro.AcquisitionEngine.Context and call Get<FocusHelper>().WriteFocusActionEvent. The initialize path passes null for the deviation. The stabilize path passes the stabilizer's deviation in µm. The cast is the only thing that binds this code to the concrete class. If the context at runtime is any other implementation, the handler throws an invalid cast before the event is written. The reply and the stabilize failure handling that follow would then never run.

Nothing else changes with this, so the declared type of Context probably already offers Get<T> on its own. I still need to check that the call resolves to the same Get<T> that the cast used, and not to some other overload or extension. If it resolved elsewhere, dropping the cast could quietly change which FocusHelper is returned. I am also keeping the explicit style: I am not caching the helper in a field or local, because the lookup per event is cheap and a cache might outlive a context swap.

Every argument stays exactly as it is: action type, result, posPre, posPost, deviation, elapsed seconds, time, null and true. A test should run both handlers with a context that is not the concrete class but still supplies a FocusHelper. It should check that the event is written with those arguments, including null deviation for initialize and the µm deviation for stabilize.